No test covers what happens when one ship rams another from behind. We need a test proving that the rammed ship is pushed forward, the rammer is slowed, and their combined horizontal speed is kept, so that later changes to collision handling cannot quietly break it.

The existing tests in this class cover other situations, such as power-ups, but nothing checks the result of a ram through CrashRH. I add one test. I place ship two at (628, 1200), clear Starting and Gravita on both ships, and give ship one a horizontal LinVelocity of 6. I then run one Update step of 0.016 on each ship and call one.CrashRH(ref two, 0.016f). That call must report a collision. Where ship one starts comes from the shared setup, which I still need to check puts it close enough to touch. Clearing gravity and the starting state keeps the vertical motion out of the test.

The assertions check the direction of the exchange without fixing an exact split. Two's X velocity must be above 0.5 and one's must be below 5.5. The sum of the two must equal 5.94 within 0.01. The drop from 6 to 5.94 probably comes from damping during Update rather than from the crash itself, so I should confirm that before depending on that constant.